The mesh-building code in SOLRABEXUpdateElement names the list of a layer's 2D points `intersectionArray` in every construction branch: single-layer and multi-layer 2D, extruded, and layered. That list is never an intersection of anything. It is just the point outline of one layer, fed to the triangulator. The misleading name makes a reader hunt for intersection logic that does not exist. I want the variable to say what it holds, named the same way in every branch, with no change to the meshes produced.

Every branch of the element update builds an ArrayList from a layer's points and hands it to MeshUtil.Triangulate. The single-layer 2D path copies obj.layers[0].points and triangulates straight into m, then returns. The multi-layer 2D path rebuilds the list for each DetailDataLayer d and triangulates it into a fresh Mesh that goes into a combine. The extruded path triangulates the first layer twice: once flat and once with obj.extrudeAmount. The layered path triangulates layer 0, then each later layer at layer.height. In all four the list is named intersectionArray. Nothing in these lines intersects polygons, so the name describes something the code does not do.

The root cause is a name, not behaviour. The variable holds the outline of one layer, taken from d.points or obj.layers[i].points. I'll rename it to outline. That word fits all four uses and is short enough not to clutter the Triangulate calls. I thought about something more specific like layerPoints. But the type is still an ArrayList built from points, and "outline" says what the triangulator gets, a closed boundary, which is the part a reader needs. I'll use the same name everywhere rather than a different one per branch, because the branches follow one pattern and readers compare them side by side.

Scope needs care. Each branch declares its own local: the 2D branch before the if/else, and the extruded and layered branches at their top. So renaming within one block can't leak into another, and there is no shadowing. In the layered branch the first declaration is reused inside the per-layer loop, and in the multi-layer 2D branch the list is reassigned on each pass of the foreach. Both reassignments must be renamed together with their declarations or the file won't compile. MeshUtil.Triangulate takes the list by position, so nothing outside this class depends on the local's name. I'll still grep the project to be sure no reflection or string lookup uses "intersectionArray", though that's unlikely for a local.

Nothing else should move. The arguments stay in the same order with the same flags (false, false for 2D; false, true otherwise, plus a height or extrude amount on the calls after the first-layer cap). The early return in the single-layer case and the index offsets in the extruded and layered paths stay as they are. The comments about index shifting still hold, because they talk about vertex counts, not the variable.

For verification, the useful check is that mesh output doesn't change. I'd build each constructionType on a fixed layer setup and compare vertex counts, triangle index arrays and subMeshCount before and after. That means one layer and several layers for Layers2D, plus an extruded and a layered case. Any difference would mean a reassignment got missed or renamed into the wrong scope. A clean compile catches most of that already.